The local variable names in the method that slices a part's boolean cuts are misleading. The part's own solid is named as if it were the current boolean, and the operative part's solid has a name that reads like a typo of "cut". Anyone maintaining this slicing logic has to work out which solid supplies the bounds and which is being intersected. The names should say what each solid is, and the behaviour must stay exactly the same.

The method takes the part's solid with SolidCreationTypeEnum.NORMAL and uses its MinimumPoint and MaximumPoint, inset by one unit in Z, to place two horizontal slicing planes. It then walks part.GetBooleans(). For each BooleanPart it gets the operative part's RAW solid and calls IntersectAllFaces at the max and min planes. The trouble is the names. The part's solid is called solidCurBool, which suggests a boolean, and the operative part's solid is solidCur, which reads like a misspelling of "cut". That makes it easy to intersect the wrong solid, or take bounds from the wrong one, when editing this code.

I'll rename solidCurBool to solidPart, because it really is the part's solid and only supplies the bounding Z range. I'll rename solidCur to solidCut, since it is the cutting body being sliced. Both are locals in this method, so nothing outside it is affected. I considered extracting helpers or restructuring the two IntersectAllFaces calls, but that goes beyond a naming fix and adds risk. Creation types, the inset, and the plane vectors all stay exactly as they are.

I still need to check the rest of the method, below the pathsMax and pathsMin declarations, for any remaining uses of the old names, because a stale reference would fail to compile. No tests should need updating. Any existing check on the resulting IntPoint paths for a part with a boolean cut should produce the same output before and after the rename.